The external mapping type enum lacks entries that integrations and stored data need. There is nothing for Fortnox customers or suppliers, contracts, organizations, offices, or Merit client and vendor IDs. It also does not accept the legacy names Customer, AccountMove and Treatment for existing kinds. Mappings of these kinds cannot be represented or resolved by name today. They should be, without changing any existing numeric value.

The ExternalMappingType enum currently ends at Species = 4209. Every member carries a QuabeRioEnumValue attribute tying it to EnumBase.ExternalMappingType with a display name. Integrations need to map Fortnox customers and suppliers, contracts, organizations, offices, and Merit CLIENTID/VENDORID records. There is no value for any of these. Some data and callers also probably use older names: Customer for Account, AccountMove for AccountSec, Treatment for Impregnation. Those names fail to parse.

I'll append new members continuing the sequence, 4210 through 4216, each with the same attribute pattern and a readable display name. This keeps existing ids stable. For the legacy names I'll add plain aliases pointing at the existing members rather than new ids. Those concepts are not distinct, and a fresh number would split stored data. The aliases get no attribute, so the attribute-based lookup should still yield one entry per value. That needs checking wherever the enum is enumerated, since Enum.GetName on an aliased value may return either name. The enum tables seeded from these attributes probably need the new rows. A test should pin the new numeric values, check that each alias parses to its target, and check that there are no duplicate attribute ids.